Two comments in the character data loading code mislead readers. The Tenki special case reads like a one-off user request and does not say what it guarantees. The trait-list parser comment claims unknown trait names are silently skipped. Both should describe the real behaviour.

When the ID is "Tenki", the constructor adds the siscon trait after parsing the sheet's TraitIDs. A Contains check keeps that from creating a duplicate. The comment above it only says this is a user-specified addition, which does not explain the rule. The real rule is that Tenki always carries the trait, whether or not the sheet lists it. I am rewording the comment to state that.

In ParseTraitList, the comment says unknown names parse to None and are skipped. The note I am writing says CharacterTraitTypeUtility.Parse throws FormatException for an unknown name. I still need to check Parse itself to confirm it throws and which exception type it uses before I commit to that wording. The None check stays in place, so a value that does parse to None is still skipped. Duplicates are still dropped. No logic changes here, so any test belongs with Parse's handling of unknown names, not with these comments.